The main screen has three faults to fix. First, when a member's order is settled, the card earns points on the whole paid amount, even when part was paid by a method that should not earn points, such as 其他. It should earn only on the point-earning part. Second, asking for an exchange with no order item selected should show a clear prompt rather than fail. Third, the category product tiles are added to the product panel off the screen's own thread, which is unreliable in WinForms. Tiles should only be added on the UI thread.

The card-points routine already has cardPointTotalMoney, the summed amount of the pays that earn points. Today that sum only decides whether PayApi.PayByMemberCard is called at all. The amount actually sent is order.Paid, so an order of 11 paid as 5 by 其他 and 6 in cash earns points on 11. I will pass cardPointTotalMoney as the amount. The three log lines (success, missing pay mode "03", failure) should report the same figure, so the logs match what was charged. I will rewrite the comment above the call so it no longer says the sum only gates the call. The rest stays as it is: the status-0 check, the lookup of pay mode "03", and the rule that nothing is added to order.Pays on failure. I still need to check that the local pay record built after success uses a consistent amount.

A test should build a member order of 11 with a 5 其他 pay and a 6 cash pay, run OrderPaymentEventNotify, and assert that the card's Cjifen rises by exactly 6.

In the exchange handler, the code returns early when the order has no items. After that it goes straight to the checks that refuse an item that already has a discount or a count above 1. Those checks read CurrentOrderItem. If the order has items but none is selected, CurrentOrderItem is probably null, and the handler probably throws. The simplest fix that fits the handler's style is a second guard right after the empty-order check. It shows the toast "请选择商品！" and returns, the same way "请先点单！" is shown for an empty order.

The product-list loader does its cache work in a task. Its continuation then sets productListPanel's style, adds the item container and calls Invalidate, but it runs on the thread pool by default. I will pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so it runs on the UI thread. I prefer this to wrapping the body in Invoke, because it is a one-argument change and keeps the shape of the code. It probably assumes the loader is started from the UI thread, so its callers need a look. A test should show the screen, call InstallProductData for a category holding one cached dish, and pump messages until the tile appears. It should also record whether the panel's Invalidated event ever fires while InvokeRequired is true, and assert that it never does.